Project files that use bare master-data names no longer compile cleanly. Names such as BSkillKind, BSkill, Effect, SoundEffect, Medal, Accessory, BGM, Episode and Special are probably found in more than one namespace the files import, so the compiler cannot tell which one is meant. The ADV tap/travel controller, the world scene, the battle setup and the episode player are affected. Every such reference should point clearly at the enum or master-data record it means, so the build succeeds no matter which namespaces a file imports. Runtime behaviour must not change.

The ADV controller refers to master types by short name. It reads the tap-skill level with GameData.current.breederData.GetSkillLevel(BSkillKind.BSkillKind_ADVTap). It sets _tapShortingSec to 1f plus BSkill.Select(...).effValue, and skips the lookup when the level is 0. It stops and plays Effect.ADVWind1 and Effect.ADVWind2 through EffectManager. It plays SoundEffect.JingleADVFinish, ADVTap and BalloonAppear. It checks Medal.Medal_ADVTap10thou once advTapNum passes 10000. Each of these bare names depends on the file's using directives resolving to exactly one type.

I think the cause is a name clash between App.MasterEnum and App.MasterData. The battle file already shows both App.MasterEnum.Special, as an id enum, and a Special record class that GetData returns. The episode code compares against MasterEnum.Episode values while reading records through MasterData. When both namespaces are imported and both contain a type with the same name, C# reports an ambiguous reference instead of choosing one. That is probably what is happening with BSkill, Effect, SoundEffect, Medal and the others, even if only some of them clash today.

I considered two other ways out. The first is to drop one of the using directives, but each of these files needs both namespaces, so that would only move the errors around. The second is to add using aliases at the top of each file. That keeps call sites short, but it creates a per-file mapping that readers have to look up, and it can fail again the next time a colliding name is added. Qualifying each reference where it is used is wordier but always clear. It also matches a style the code already uses, for example App.MasterEnum.Tutorial.Tutorial_020 in the world scene and App.MasterData.ADV.recoards. Because the files are declared inside App namespaces such as App.ADV and App.World, the shorter MasterEnum. and MasterData. prefixes resolve to App.MasterEnum and App.MasterData without the leading App. I still need to confirm that nothing closer in scope, such as a member or nested type named MasterEnum, would shadow those prefixes in any file.

The same treatment applies to the other files. In the world scene, BSkillKind_MultiADV and BSkillKind_ADVDest get the enum prefix, and the local BSkill variable along with its Select call becomes a MasterData.BSkill. In the battle setup, the Accessory arrays and the SetPlayerAcce and SetEnemyAcce parameters become MasterEnum.Accessory, BGM becomes MasterEnum.BGM, and the special record becomes MasterData.Special. In the episode player, Episode, Person and EventKind get the MasterEnum prefix. Public signatures such as Set(MasterEnum.Episode, SceneName) and InstantPlay(MasterEnum.Person, string) still name the same types, so their callers do not need to change. Other files that hit the same clash need the same edit, and I'll sweep the build errors until none are left.

The edge cases are about picking the right side of each pair. I have to check every BSkill or Special: the record type goes to MasterData, and the kind or id enum goes to MasterEnum. Putting one on the wrong side would make it fail to compile, or at worst pick a different overload. Generic wrappers like SingletoneMonoBehaviour<EffectManager> and game-side types like GameData, DragonData and SceneName stay as they are.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm behaviour is unchanged. _tapShortingSec should be exactly 1f at skill level 0 and 1f plus the matching BSkill effValue at higher levels. The tap medal should unlock only after advTapNum exceeds 10000. The wind effect should fire on the 3rd, 6th and every 10th tap of a streak.